Item option values read from the data tables (minValue and maxValue, such as "0.05") break on devices whose system locale uses a comma as the decimal separator. Depending on the locale, the text is read wrong or the parse throws. Item info popups, set option lines, socket previews, gacha shop option text and crafting info then show wrong numbers or fail. Players must see the same correct values on every device, whatever its regional settings.

In the item info popup, the float stat range and the set option value both come from float.Parse on itemOptionTable.minValue and maxValue with no format provider. That means the current thread culture decides how the text is read. The table strings use a dot for decimals, so under a culture like German or French "0.05" does not parse as intended, and the comment already notes the call throws when minValue is not numeric. The data format is fixed by the tables, not by the player's device, so I pass CultureInfo.InvariantCulture at each parse call. Forcing the thread culture globally would also be a fix, but it would change every other formatting call in the game. Doing it per call keeps the scope tight.

The same unqualified parse appears in WindowSocketUp, WindowGachaShop, StaticFunction and EquipMakeInfoItem, so I fix all of those together. The display side, string.Format with "{0:0.0}", still follows the current culture, so output may show a comma; I leave that unchanged. A test should set the thread culture to a comma-decimal culture and check that "0.05" becomes 5.0 for both the min and max values.